The form that edits the interfering (effect) elements for each analyte hard-codes the slot count as 80 in many loops: clearing slots, finding the highest occupied slot, and zeroing entries beyond the current count. If the analytical program's capacity for these elements changes, the form silently disagrees with it. It either leaves slots uncleared or runs past the arrays. The form should always walk exactly as many slots as the analytical program defines, so the effect-element arrays stay consistent and enlarging or shrinking that capacity needs no edits scattered through this form.

Right now this form treats the number of effect-element slots per analyte as a literal. Some loops count up from 0 while j is below 80. Others count down from 79 to 0, or down from 79 to numEfEl[curElInd]. They clear indEfEl, apu and fConcEq. They trim indEfEl above the current count. They scan backwards for the last slot with indEfEl greater than zero, to set numEfEl to that index plus one. They run in the auto-search path, in the add/multiply seek checkbox handlers, in SchOnModeTwo, in the per-element reset helper, and in the section that reacts to schEfElMode.

The trouble is that 80 and 79 are meant to be the first dimension of arrays owned elsewhere: the anProg arrays and fmMeasAP.apu. The form has no link to that size. If the capacity is raised, the reset loops leave the upper slots holding stale indices and coefficients. The backward scans also miss occupied slots above 79, so numEfEl comes out too small. If the capacity is lowered, every one of these loops indexes out of range. The fix is to take the bound from the analytical program type itself. AnProg.MAXEF is the name I expect to use for that capacity. I still need to confirm that it exists and that it equals the first dimension of indEfEl, fConcEq, fAddSeek and fMulSeek, and of apu on the measurement form.

I could derive the bound from each array with GetLength(0) at the call site. That ties each loop to the one array it happens to index, though. Several of these loops clear indEfEl and apu in the same body, so a single shared constant says the intent more plainly: "all effect-element slots". It also avoids the quiet assumption that two arrays on different forms match in size. A local constant in this form would only move the duplication.

I will change the bounds only, in the same shape each loop has now. Loops of the form "j < 80" become "j < MAXEF". Loops that start at 79 become "MAXEF - 1". The one written "k <= 79" becomes "k <= MAXEF - 1". That keeps every loop's order and its break behaviour, so the backward scans still stop at the first occupied slot from the top. The trimming loops still count down to numEfEl and do nothing when numEfEl already equals the capacity. The loop in the same region that walks kk from 0 up to and including numEfEl is left as it is. When numEfEl reaches the full capacity, that inclusive bound reads one past the last slot, and it needs a separate look rather than being swept into this edit. The same goes for curEfElInd, which indexes indEfEl directly when the combo box is set. It relies on whatever caps nudNumEfEl.

Other files may have the same literal 80 for these arrays, for example the measurement form's approx and AutoEfSearch, or the code that loads and saves the program. Those should be searched and brought onto the same constant. Otherwise the capacity still cannot change safely in one place.

A test should build a program in which the last slot, index MAXEF - 1, holds a nonzero indEfEl. It should check that the rescan after toggling the add or multiply seek sets numEfEl to MAXEF. It should check that the per-element reset and SchOnModeTwo zero indEfEl and apu across every slot, the top one included. It should also check that trimming with numEfEl smaller than the capacity clears everything above it and nothing below. With the current value, behaviour should match today's exactly.